The sound playback code is very hard to follow because its names describe something other than what it does. The method the app calls to play a sound is named as if it releases an entry. The filter graph's interfaces and members read like browser, window-level and zoom APIs, though they render a file, set volume and track position. The per-sound holder's fields have unrelated names such as Logger and Hotkeys. Anyone reading or fixing audio has to work all of this out first. The names should say what each piece does, and playback and volume should behave exactly as they do now.

Today `AddEntry` checks two things: the file exists and the key is not already in `_mediaPlayers`. It then creates a COM object from a class id and calls `Navigate` on it with the file path. It casts the object to `IWindowLevel` to set `Level` through `SetVolumeLevel`, and to `IZoomable` as well. All of it goes into a `TimerServices` under the fields `Engine`, `Logger`, `Settings` and `Hotkeys`. `ReleaseEntryAsync` releases nothing. It queues work that calls `Stop` and then `Refresh`, and the comment says the entry stays in the dictionary for reuse. Because `Refresh` sits in the graph's first vtable slot, that call restarts playback, so the method replays the sound. The names hide all of this. The interface comment itself calls the object "the COM filter graph that plays a sound".

The fix is a pure rename. `IBrowserControl` becomes `IMediaControl`, with `Refresh` renamed `Run` and `Navigate` renamed `RenderFile`. `IWindowLevel.Level` becomes `IBasicAudio.Volume`, `IZoomable.Zoom` becomes `IMediaPosition.CurrentPosition`, and `ComFilter` becomes `FilgraphManager`. On `TimerServices` the fields become `Graph`, `Audio`, `Control` and `Position`, and the key parameters become `soundKey`. `ReleaseEntryAsync` becomes `PlayAsync`, and its comment now says "Stop and Run".

I could wrap the COM object in a friendlier managed class instead. That adds a layer and more lifetime questions with no behaviour gained. I could also turn the holder's fields into properties, but `SetAllVolumes` passes `Audio` by ref, and the comment on the field explains that it must stay a field. So only names change.

The interop declarations are the risky part. These are `ComImport` interfaces, and the runtime binds members by vtable position, not by name. I must keep every member in the same order, keep the `ReservedSlot1` placeholders, and leave the GUIDs, DispIds and `InternalCall` attributes as they are. The placeholder comment should now mention `Stop` and `RenderFile`. The class id string passed to `Activator` stays exactly as it is, and I won't touch it. In `SetVolumeLevel` I drop the temporary `wmpVolumeLevel` local and assign straight to `audio.Volume`. The formula stays the same, as does the `volumeLevel <= 0` branch that sets -10000.

The edge cases stay as they are. A missing file or a duplicate key adds nothing, so the earlier entry remains. Failures while creating the player are still swallowed. An unknown key passed to `PlayAsync` still returns early. The work item still reads the control once into a local before calling `Stop` and `Run`, which guards against a concurrent clear nulling it. The clear loop stops the control and nulls all four fields in the same order as before. `VolumeController` and `TimerServices` keep their names for now. They are probably misleading too, but other code probably references them, and renaming them would widen this change.

Beyond this file, the interface declarations get renamed alongside it. `AppController`'s sound handler has to call `PlayAsync` instead of `ReleaseEntryAsync`, and I should search for any other callers or field uses. Tests should pin the volume mapping: 100 gives 0, 50 gives -1000, 25 gives -2000, and 0 or any negative value gives -10000. They should check that a second `AddEntry` with the same key keeps the first entry and that a missing file adds nothing. They should also check that `PlayAsync` on an unknown key does nothing and that playing a known key twice works because the entry is reused.